In the dungeon's boss relay, killing a boss leaves its relay HP bar on screen. The bar still shows the dead boss's name and its last HP reading while the run goes on, and it is still there when the next boss arrives. The bar should leave when its boss dies, so the HUD only ever describes the boss the hero is actually fighting. The boss relay test should also cover a run with two kills, checking that the score, kill count, experience and the hero's relay points add up across both bosses.

When a relay boss dies, the handler in ModeBossRelayManager adds the kill's score with AddScore(_diedMonster), drops the boss from _spawnedMonsters and tells the HUD about the kill through SetBossKill. Nothing in that path touches the boss's HP bar. The bar is tied to the monster, not to the HUD's kill tracking, so it keeps its name and fill. The dead monster object probably lingers for its death handling, and nothing else takes the bar down in the meantime.

The place that knows a relay boss has died and is done with is this handler, right after the boss leaves _spawnedMonsters. So I'll have the dying monster drop its own bar there, with a DestroyHpBar call on monBase, before the HUD is updated. I could instead have the HUD hide the bar, or wait for the monster object to be destroyed. The first splits ownership of a widget the monster creates. The second leaves the stale bar visible for as long as the corpse exists. Removing it at the death event is the most direct route. I still need to check that DestroyHpBar is harmless if the bar is already gone, and that the other death paths that should lose the bar go through this handler.

The test goes on past the first kill. It waits for the bar's _txtName object to vanish, then waits for a MonsterRootBase that is not _IsDie, which confirms a new boss rather than the old corpse. It then attacks that boss in the same bounded loop. After the hero dies, the result screen should show 350 for both score and total score, 2 kills and 200 experience, and hero.RelayPoint should be 350. Those figures pin down that each boss's league score is summed and that the experience covers both kills.